In the command bar's edge-line drawing, the check that swaps backColor for the control color calls an overloaded helper whose name says nothing about what it does. The comment just restates "when it returns true". The check should be readable at a glance, with an unchanged result.

Right now the code calls JNSCB.a(backColor, JNSCB.a(ctrl, window, 0.25f)). The inner a mixes two colors by a factor. The outer a, given two colors and no factor, returns a bool. Because the same name covers mixing, looking up a color by ColorName, and this test, the reader can't tell what the test means. The comment could only say "when it returns true". I'll call JNSCB.CompareColors there instead, which says the intent. I'll also reword the comment to "when backColor equals a 25% mix", so it states the condition itself. I'm leaving the mixing calls and the 0.84 pen as they are.

I still need to confirm that CompareColors exists on JNSCB and behaves exactly like the two-color bool overload of a. If it doesn't exist, I'll have to add or rename it in that class, and check other callers of the old overload. A test should show that backColor equal to the 25% mix is swapped to ctrl, and any other backColor is left alone.